Every caller of the module definition file listing and reading helpers has to pass the custom-game-only flag, even when it just wants every listed file whatever its game mode. Callers that want the plain, unfiltered behaviour should be able to leave the flag out.

Right now `Files(module, type, customGameOnly)` and `Read(module, type, documentRoot, customGameOnly)` both take the flag as a required argument. `Files` forwards a predicate to the overload that takes a mode filter. When the flag is false the predicate always passes, so every node counts. When it is true, only nodes with no game types or with "CustomGame" in their list count. The unfiltered case is the ordinary one, but each call site still has to spell out `false`.

The fix I prefer is a default value of false on the flag in both signatures. That keeps a single entry point and keeps the existing positional and named calls compiling. Adding separate overloads would clutter things and could clash with the predicate overload of `Files`. Callers that need campaign-free armouries still pass true explicitly. A test should check that omitting the flag returns the same files as passing false, and that passing true still drops nodes whose game types leave out "CustomGame". I still need to check whether any caller relies on overload resolution in a way the new default could change.